The communication tests carry their own copies of test helpers: a local HTTP server, a translation stub, and the "HostManager" xunit collection definition. Other test areas, such as the e-invoice tests, need the same pieces, and the copies are drifting apart. With the collection defined locally, tests elsewhere that set the process-wide HostManager cannot reliably join the same serialized collection. I want one shared set of these helpers that every test area uses. The communication tests should keep checking exactly what they check today: request paths, authorization headers, bodies and result codes.

Right now the communication tests define `HostManagerCollection` themselves, with `DisableParallelization = true`, and use a local `LocalHttpServer`. That server hands back one request through an awaitable `Request` that exposes `Authorization` directly, and its `BaseUrl` has no trailing slash. The tests also build `new KeyTranslations()` with no arguments. The shared test project now has a `LocalHttpServer`, the `HostManagerCollection` definition and a format-taking translation stub, so this file needs to drop its own definitions and use `ZalnoRen.Tests.Shared` instead.

The collection is the simplest part. Any test that touches HostManager has to be in one collection named "HostManager", and that collection has to be defined exactly once. Once the definition lives in the shared namespace, I delete the local class and keep `[Collection("HostManager")]` on `CommunicationTests`. Defining it in two places would clash, so I can't leave the local copy as a fallback.

The shared server behaves differently in a few ways. Its `BaseUrl` ends with "/", so every place that appends a path has to lose the leading slash. "/v1/send-sms/json" becomes "v1/send-sms/json", and the Twilio template starts at "2010-04-01/…". Otherwise the path would come out with a double slash and the `request.Path` assertions would fail. The auth-failure case used `api.BaseUrl + "/"`, which now becomes plain `api.BaseUrl`. WhatsApp passes `BaseUrl = api.BaseUrl` directly, and the expected path "/v19.0/1093/messages" stays the same. I still need to check how `WhatsAppBusinessSender` joins its base URL with the version segment, to make sure the trailing slash doesn't double up there.

The shared server also keeps every request in a `Requests` list rather than exposing an awaitable. I read `api.Requests[0]` after `SendAsync` returns. That is sound because the server adds the request to the list before it runs the handler and writes the response. The client only gets its answer after the request is recorded, so the entry is there by the time the send completes. Headers now come from a `NameValueCollection`, so the Bearer and Basic checks read `request.Headers["Authorization"]`. I considered keeping a thin adapter in this file that keeps the old `Request` and `Authorization` shape. I'm not doing that, because it would bring back exactly the duplication this work is meant to remove.

For translations, the shared `KeyTranslations` takes a format string. I pass " {0}" everywhere this file constructs it: the container registration and each sender. That should probably keep the translated text the same as the local stub produced, so the assertions on results don't change. I should confirm against the shared stub what the format actually renders before relying on any message text.

The tests should keep pinning down the same things as before. For TopluSms: the request path "/v1/send-sms/json", the order JSON with blank numbers filtered out, and numeric code and id parsing. The 401 failure should still surface as `IsSuccess` false with status code "401". For WhatsApp: the path, the Bearer token, and the trimmed "+905551112233" recipient. For Twilio: the path with the account id substituted, the Basic header built from "AC1:tok", the form-encoded body, and status "201". The other files that use these helpers, such as the e-invoice tests now on the handler-based constructor, change alongside this file.